The WatchlistPro module no longer builds against the current business and general-function libraries. The instrument definition type it uses everywhere is now exposed under a different name. Several namespaces it imports are no longer needed, and the trade direction it compares against has moved. The watchlist needs to compile again, with unchanged behaviour. That covers hybrid-row subscribe and unsubscribe, loading symbols from a file with smart order routing lookups, OTC counting, launching Level 2 from a row, and the order row's side colour. Until this is fixed, nothing downstream of the watchlist can be built or shipped.

In this form, the watchlist code refers to the instrument type as InstrumentDefinition in several places. It appears in OnInstrumentChanged and the two hybrid helpers, AddHybridElement and RemoveHybridElement. It is the value type of the SORlookup dictionary built while loading symbols from a file, and the out variables passed to InstrumentDefinitionService.Instance.GetInstrument. It is also the target of static calls to IsTest and GetDisplaySymbolFromInstrument. The business library now exposes that type as InstrumentDefinitionClass, so every one of these references fails to resolve.

The fix is a straight rename at each use site, not a local alias. I considered putting "using InstrumentDefinition = ...InstrumentDefinitionClass" at the top of each file, which would keep the existing text. I'm not doing that, because the name InstrumentDefinition may now mean something else in the business namespace, and an alias could quietly shadow it or confuse readers. The StockElement row file and the order row file need the same rename. StockElement covers the Instrument property, its backing field, the lookup dictionary, the venue display loops and GetTickChartAvailStatus. The order row needs it for the symbol cell.

Out parameters and generic arguments are where the rename must be exact. GetInstrument takes its instrument by out, so the local must be declared as the new type. Otherwise it will not compile, since out allows no conversion. The same holds for TryGetValue on the instrument lookup dictionary in StockElement. The dictionary built from the file's symbols has to carry the new type too, because it is handed on as the rows' lookup.

Static calls deserve a glance as well. The comment in StockElement notes that GetDisplaySymbolFromInstrument runs before the null test, so a row with text but no instrument relies on it accepting null. That behaviour belongs to the library, and I still need to check that the renamed type keeps it. The same goes for IsTest, which the OTC check calls with element.Instrument.

While here, I am dropping usings that no longer contribute. In this file those are MarketTickTable, PriceFindingTable, CommonControls.Utils, Stopwatch, StringConversions, Xceed.Grid.Collections and Xceed.Utils.Collections. In StockElement it is AccountManagement. Some of these namespaces are probably gone from the libraries now, and keeping them would break the build just as the type name does. I am also adding an alias, Pricing, for CALRIRIX.Business.Pricing.Common. It is unclear which references rely on it, so I'll check that any Pricing-qualified names in the file resolve through the alias. In the order row, Direction.Buy becomes the fully qualified CALRIRIX.GeneralFunctionLibrary.EnumTypes.TradeDirection.Buy, so the side colour comparison keeps choosing Buy or Sell as before.

The StockElement code calls SORLookup.SymbolObjectToParentInstrument, and the SORLookupService namespace stays imported. However, the new SORLookup class in the business library exposes GetNodes and listener methods. I still need to confirm where SymbolObjectToParentInstrument now lives and what it returns, so the assignment to an InstrumentDefinitionClass local compiles.

For testing, the first gate is a clean build of the watchlist. After that, a test should pin down four things. Loading a file of symbols still fills the SOR lookup and creates rows with the right instruments. The OTC count still includes test instruments. Launching Level 2 from a row passes the same display symbol as before. An order row still colours the side cell Buy or Sell to match the order's direction.